The betting phase casts `m_CurrentSeat.Current.InitialWager` to `int` where it is passed to `TrackGameEvent` and pushed onto `m_BetHistory`. These casts appear redundant and clutter the code. Remove them as part of a wider cast cleanup, without changing behaviour.

In the clear-bet input case and in the path that re-adds chips for the initial wager, the code wraps `InitialWager` in an `(int)` cast. One call passes it to `SDK.App.Core.TrackGameEvent`; the other pushes it onto `m_BetHistory`. `InitialWager` is probably already an `int`, so the cast does nothing. It only suggests a narrowing conversion that isn't there. The same kind of cleanup is going on elsewhere: redundant `UIImage`, `UITransformLayout` and `float` casts are being dropped. So I'm keeping this file consistent rather than changing any logic.

Before I drop the casts, I still need to confirm that `InitialWager` really is an `int`. I also need to check that `m_BetHistory` holds `int`s and that the `TrackGameEvent` overload being picked doesn't change. If `InitialWager` were a floating type, removing the cast would either fail to compile or silently choose another overload. A clean build is the main check. Existing behaviour around bet history and undo should stay the same, since the values pushed are identical.